The result panel's button handlers have misspelled names (OnClikcRetry, OnClikcNext, OnClikGoLobby), and a sibling panel has similar typos in its stage-switching code. The misspellings make these handlers hard to search for and easy to mistype. Please correct the spellings across the panel code without changing how any button behaves.

The result panel wires its retry, next and go-lobby buttons through EventTriggerListener.Get(...).onClick. Each binding sits behind a null check on the button and points to a handler spelled OnClikcRetry, OnClikcNext or OnClikGoLobby. Inside each handler, isShowing guards against clicks during the reveal and against a second click. These methods are private, and I assign them only in the wiring block, so renaming each declaration together with its assignment should be enough in this file. Other code probably does not reach them by name, but a search for the old spellings is still worth doing. I leave the bodies, the null checks and the isShowing logic as they are.

The stage-selection panel has a related problem. The click handler that calls SwtichStageID reads a bool from the listener's parameter into a local called isTail, but the method's parameter is isNext, and that is what the clamp between 1 and 10 actually means. I rename the method to SwitchStageID and the local to isNext so the names match. Since nothing behaves differently, the existing tests only need to keep confirming that each button still fires its callback once and that the stage ID still clamps at the ends.